The sign role entity class in AKUZ.Entities only exposes its SignRoleID key. The underlying object now carries more data: a child list that links the role to posts, a choice of signature type, and references to an EHR record, an EMDR document type and a signing form file. None of these can be reached through typed members today. Code has to index Fields by raw strings and cast the results by hand. The class should expose these attributes in the same typed style the other entity wrappers use.

Right now the class defines only the aSignRoleID constant, a GuidField accessor for it and the matching siaSignRoleID StepString. That matches an object description that has since grown new attributes. Sibling entities are being brought up to date at the same time. The post-like entity, for example, gains its own PostSignRoles child list, and the CDA protocol variant gains an EHR_RUS_RL682 reference. The sign role class needs the matching members, or callers will keep falling back to Fields["..."] lookups.

I'll follow the existing naming convention so the members are predictable. The constant prefix shows the kind of attribute: c for a child list, ch for a choice, p for a reference. Child lists and choices return the field object itself, cast to ChildList or ChoiceField. References return Fields[...].Value cast to the target entity, with a setter. EhrRus maps to EHR.Entities.EHR_RUS_RL682, EmdrDocType to EMDR_DOC_TYPE, and SignForm to VCLib.Entities.FILE. I use fully qualified names where the type lives outside AKUZ.Entities. Each attribute also gets a static StepString for path-based access, so the section stays in line with siaSignRoleID.

The string constants have to match the attribute names in the object metadata exactly. A typo only fails at runtime, when the Fields lookup is indexed. The cast targets need checking too, because a wrong type also fails only when the property is read. A test should load a sign role and read each new property, confirming it resolves without a missing-field error or cast exception. It should also round-trip a value through one of the reference setters.